The GeoInverse command (PrjCmdUtils.GeoInverse) has no test covering its planar output. Add one that, in a projected drawing, runs the command on two typed points. It should confirm that both the spherical and planar sections are reported and that the planar distance is right. This guards the inverse report against regressions.

GeoInverse takes two picked points in a drawing that has a coordinate system. It reports a spherical approximation and a planar section. The jobs tests in this class drive commands through RunJob with typed input and check the text they write out. GeoInverse has no such check, so a broken planar distance or a dropped section would go unnoticed. I put the test in the jobs region, next to the other command tests, not in the rules-and-error-paths region.

The command probably needs a projected system, so I set the drawing code to UTM84-33N first. Then I feed 1000,1000 and 1300,1400. The legs are 300 and 400, so the planar distance is exactly 500 and easy to check. I assert that both section headers appear and that "distance of 500.000" appears. I leave the spherical figures unchecked, because they depend on the projection math and would make the test brittle.